When an order's delivery window wraps the week end (for example, available Friday and due the following Monday), a shipment that arrives later in its own week, such as on Saturday, shows as late on the order banner. It should show as on time.

For a wrapped window, where dayExpectedEnum comes before dayAvailableEnum, the banner now calls ShowDelivery as on time only if today's day index is at or before the expected day and the week is at most shipment.Week + 1. Saturday in the shipment's own week fails the day test, so a Friday-to-Monday order delivered on Saturday is flagged late even though it beat its Monday deadline. The cause is that the day comparison only makes sense in the following week.

I'll split the condition into two cases. Any day in the shipment's own week is on time. In the next week, only days up to the expected day are on time. The week still has to be at most shipment.Week + 1.

The non-wrapped branch stays as it is. The order also has to stay active until that final Monday counts, so the deactivate task in the scenario importer needs to move for wrapped windows. A test should cover a Saturday arrival marked on time and a delayed week-2 shipment that counts against reliability.